The agent can now list and create Google task lists and sync tasks between an Outlook tasks folder and a Google task list. Its end-to-end tests cannot exercise any of this yet. The test run fixture can stand up Google contacts, but it has no way to make a fresh Outlook tasks folder, put tasks in it, read them back, or seed and inspect a Google task list tied to that folder by a tasks relation. Without that support, "sync-tasks" in both directions, due dates and completion go untested and can regress unnoticed.

Today the run fixture writes a fake Google account file with contacts (WriteGoogleContacts) and exposes the contacts back through GoogleContacts and GoogleNames, reading the same JSON the store reads. Nothing in it knows about tasks. The new task tests need four things. They need a throwaway Outlook tasks folder, a way to add tasks with or without a due date, a way to read the folder back, and a way to seed a Google task list plus the database rows that relate the two. The calendar helpers being written alongside take the same approach: a GUID-named subfolder under the default folder, Items.Add, then re-fetching the folder through GetFolderFromID so the reads see what the agent saved. I'll mirror that for tasks so the two test suites stay alike.

For seeding Google, I'll call WriteGoogleContacts first so the account file exists. Then I'll set "taskLists" to a single list with id "list" and title "Google" holding the given task objects. I'll also add a GoogleTasksList, an OutlookTasksFolder keyed by the folder's EntryID, and an enabled GoogleOutlookTasksRelation with the merge direction the test asks for. I'm putting these as members on the run instead of in a separate static class like the calendar helpers. Tasks only ever use the one list, and keeping them here gives the tests terse calls like run.RelateTasks and run.GoogleTasks. I'll also add ChangeGoogleTasks, which parses the file, hands the tasks array to a callback and writes it back. That lets a test edit the Google side by hand between syncs, for example marking a task completed or deleting one.

There are edge cases. A task list may have no "tasks" key once everything is removed, so both the getter and ChangeGoogleTasks fall back to an empty JArray instead of throwing. In ChangeGoogleTasks I assign the array back explicitly so that fallback case is written back to the file too. AddTask with no due date sets DueDate to 4501-01-01, which I'm relying on to mean an open-ended task with no due date. That needs a check against how the sync code treats Outlook's "none" date. OutlookTasks orders by Subject so assertions can compare sorted arrays.

The tests should pin several things. Both sides end up with the union of titles after a Both sync. Due dates travel in each direction. Completion made on one side appears on the other after a later run. Because Outlook keeps change times only to the second, a test editing Outlook right after a sync has to wait past that second, or the change may not be seen as newer.